Two tests for the collective BEM screen (FPBEM) begin with the same ten-step sequence, copied line for line. Each opens the company, goes to the collective menu, fills in the communication and agreement dates, the adhesion and reduction types, the days, employees 2 and 4 and the schedule, then clicks add. If a field name or an input value changes, both copies have to be edited, and they can easily drift apart. The sequence should live in one place, both tests should keep their exact behaviour, and what the setup does should be documented.

Both tests in this class start with Apoio.NovosDados and then run Apoio.Programa over Tela.Main. Inside that callback, each one repeats the same steps against the form. It calls Tela.AbreEmpresa, opens "BEMColetivoMenuItem", and types "01/06/2026" into comunicacaoDataTextBox and "03/06/2026" into acordoDataTextBox. It picks TipoAdesao.Reducao and TipoReducao.Reducao50, types "30" days, sets funcionarioTextBox's Selecionados to employees 2 and 4, types "2" as the escala, and asserts that clicking adicionarButton raises no dialogs. After that the tests part ways. The first checks that the empregadosGrid has two rows and confirms. The second confirms and then goes on to look at BEMBiz.BuscaColetivos and deletion. Nothing is broken. The problem is that the same block is written out twice.

I'll pull the block into a private static helper in the same class that takes the Form. I'll name it AdicionaReducaoColetiva, since what it does is add a collective reduction, and give it a summary comment describing the scenario: a 30-day 50% reduction for employees 2 and 4. Each test then calls it as the first thing inside the Programa callback. I considered making the helper take the dates, days or employee ids as parameters. Both callers use identical values, though, and the first test's assertion of two grid rows is tied to the two employees. A fixed helper keeps the scenario readable, and parameters can come later if a third test needs different input. I could also move the sequence into Apoio or Tela. Both of those look like general support classes, and this sequence is specific to the collective BEM screen, so it belongs in this test class. The same kind of cleanup is happening in the installer tests, where a repeated log path and log-reading block become a shared property and method. I'll follow that style here.

One detail to keep is the Assert.Empty on the click result. It has to stay inside the helper. If the click raises dialogs, the test should fail right there, not somewhere later and less clearly. Because xUnit assertions throw, a failure in the helper still shows up as a failure of the calling test, with the helper's frame in the stack trace, so diagnosis is no worse. The helper also runs inside the callback passed to Apoio.Programa, which is the same context the inline code ran in. So the form's state and any dialog handling should behave as before.

The helper's signature uses Form. The file needs to resolve that type, and it most likely already does, since Button and FuncionarioSelecaoTextBox appear in it, but I should confirm the using directives. The parameter is currently passed untyped by the lambda, so I also need to check that the callback Apoio.Programa supplies really gives a Form, or something that converts to one.

No new test is needed. The two existing tests are the check: they should pass unchanged after the refactor. The first should still see exactly two rows in empregadosGrid. The second should still find a single collective through BEMBiz and then find none after deleting it. Running both confirms the extracted setup is equivalent to the inline code.